Group rows in the data grid show only the raw group value and its row count, for example "▼ Elma (2)". They do not say which column the grid is grouped by, and they ignore that column's display format. Group headers should read "▼ Cinsi: Elma (2)", using the column's caption and its formatted value, so users can tell what the grouping is.

The group row builds its text from the collapse arrow, Convert.ToString(group.GroupValue) and group.RowCount, followed by any group summaries. It never looks up the grouping column. That column, with its ActualCaption and DisplayFormat, belongs to the GridControl. The row container only holds the controller, which exposes GroupBy.FieldName. So I find the owning grid with FindGrid(this) and look the column up in grid.Columns by that field name. I prefix the text with the caption and a colon, and I format the value through DisplayTextHelper.Instance.GetDisplayText with the column's DisplayFormat. This keeps the header in line with how cells render.

The grid can't be found while the container isn't parented yet. I also expect no column when GroupBy is null, or probably when the field has no matching column. In those cases I drop the caption prefix and pass a null format. Because text built before attachment would lack the caption, I override OnParentSet to call UpdateLayout once the parent arrives. The existing test expectations need "Cinsi: " added. The test should also tap the last visible collapsed group and check that it expands with the caption still present.